When a cashier settles an account and asks for checkout in the same step (strPresettleCheckout "1"), the account is marked checked out even when money is still owed after the settlement. The account should be closed only once its balance is effectively zero. Otherwise it should stay open, so that unpaid balances are not left on accounts that show as departed.

Right now, inCashierSettleDA calls Settle. If the first result code is 0 and strPresettleCheckout is "1", it runs an UPDATE that sets Status to 'O' and DptDate to Today() for that Acct and AcctType. Nothing checks whether the settlement actually cleared the account. A partial payment therefore still closes it and leaves an outstanding amount on a checked-out record.

My plan is to add a third condition: after Settle succeeds, call Balance(strAcct, strAcctType, "") and only check out when its absolute value is at most 0.005. I use a tolerance rather than an exact comparison with zero because the balance is probably a floating-point sum and can carry small rounding residue. I use Math.Abs so a small credit counts as settled too; a larger credit or debit keeps the account open. The returned code stays the same, so callers are not told that checkout was skipped. Whether they need to know is a question for the calling code and still needs a look. Tests should cover three cases: a full settle with the checkout flag closes the account, a partial settle leaves it open, and a residue within 0.005 still closes it.